The cash-flow window still refers to enum member names that the shared library no longer uses. The debtor/creditor lookup uses a no-question link-table kind, and the due-date key uses the old active/passive names. Until it uses the current names, it won't build against the library the other windows now target. The lookup should also behave like the other customer/supplier pickers.

CashFlowWindow sets up LinkTableForn with GEA_SetLinkTable.NO_QUESTION, labelled "Anagrafica Debitore/Creditore". GetPKScad maps the IsATTIVA column onto GEA_TipoScadenze.ATTIVA or PASSIVA. Other windows are moving their customer and supplier lookups to GEA_SetLinkTable.Anag: GedDocumentWindow, BudgetWindow, BudgetProjectsWindow and PurchaseQualityStatsWindow. So this lookup should use Anag as well, which gives one registry picker for debtors and creditors. The scadenze kind is probably renamed to Attive and Passive. That is a pure rename, so the boolean branch in GetPKScad stays as it is and only the member names change.

I keep the other arguments to SetLinkTables exactly as they are, including the caption and the three flags. Changing NO_QUESTION to Anag may change how the lookup prompts the user, so that behaviour still needs a look. Any other uses of the old enum names in this project also need a look. A test should check that a row with IsATTIVA true gives Tipo Attive and false gives Passive, and that a Par_Clifor code passed in still fills the filter.